In the merge grid's drag-and-drop reorder handler, the local variables are named `tabCurrent` and `tabDraged`. The names are misspelled and talk about tabs when the items are grids to merge. Rename them to say what they hold, the primary grid item and the dragged item, so the reorder logic is easier to read and maintain. Behavior must not change.

The handler first unhooks `GridsToMerge_CollectionChanged`. It then takes the item at `PrimaryGridIndex` and the item at `rowIndex`, removes the dragged one, and inserts it at `currentRowIndex`. If the primary item is not null, it finds that item again with `IndexOf` and stores the result in `PrimaryGridIndex`, so the primary selection follows the object rather than its old position. The names `tabCurrent` and `tabDraged` hide this. "Current" could mean the drop target, when it actually means the primary grid. "Draged" is misspelled, and "tab" looks left over from another context.

I will rename only the two locals, to `primaryItem` and `draggedItem`. The control flow, the null check, and the try/finally that re-subscribes the handler all stay as they are. No other file refers to these locals. An existing reorder test, if there is one, should still show that `PrimaryGridIndex` follows the primary item after a drag.